The main window's designer code no longer matches the OTDR graph control. It sets the trace graph's display mode, grid style and size mode to values the control probably does not offer, so the form will not build or load. The trace graph should show the whole trace at full size with a dotted grid and no special display mode. A trace named on the command line should still open once at start-up.

In InitializeComponent, cTraceMainGraph gets DisplayMode Collaps, GridStyle Dot and SizeMode DataPoints. I suspect these names no longer match the Jalvinor graph control's enums. The print preview graph is being moved to None and FullSize at the same time and already uses GridLineStyles.Solid, so the members I should use are probably None, Dotted and FullSize. I will change the designer values to match the control rather than add aliases to the control. The designer regenerates from the control's real members, so aliases would drift again.

The designer also subscribes the form to its own ForceOpenFile event with MainForm_ForceOpenFile. That is an odd thing for generated code to hold. It would also break if the event or its delegate type changes. Start-up now passes args[0] into a MainForm constructor. I will drop the designer wiring. I still need to check whether that constructor, or code elsewhere, raises or handles ForceOpenFile. Otherwise the handler becomes dead code, or the file could open twice. The resx entries for cTraceMainGraph are applied after DisplayMode is set, so they need a look too. A test should build MainForm, check that the three graph properties hold the new values, and check that starting with a path opens exactly one trace.